In the premium panel's context menu, the entry that adds or removes a regular booking on all visible rows does nothing when clicked. Users expect it to apply the recurring booking to every currently visible row, so choosing it should run that action.

The click procedure RegelmäßigeBuchungHinzufügenentfernenZuvonAllenSichtbarenToolStripMenuItem_Click already holds the logic. It logs a debug message and collects the visible rows through GetVisibleRows(False). But its signature has no Handles clause, so nothing connects the menu item's Click event to it and it never runs. I'll add the Handles clause for that menu item's Click. I could instead add an AddHandler in the constructor or in the designer, but every other event procedure nearby wires itself declaratively with Handles, so that stays consistent. I need to make sure the menu item is declared WithEvents, which designer fields normally are. I also need to check that no AddHandler elsewhere already hooks this procedure, or it would run twice per click.

Other event procedures are getting a similar repair: btnNext_Click also lacked Handles, and PictureBox1_Click in this same panel is being pointed at picCloseVideos. A test should click the menu item and check that the procedure runs exactly once and works on the visible rows.